The shared ANSI SQL AST vocabulary has renamed some of its members. The keyword for AS is now `Aas`, the parenthesis punctuators are `Lpar` and `Rpar`, and the assignment operator is consistently called `Assign`. The Teradata emit helpers still use the old spellings, so the Teradata layer no longer builds against the library. These helpers must compile again and produce exactly the same trees and text as before. That covers ALTER CONSTRAINT … AS, VALUES (…), SET QUERY_BAND = … [UPDATE], and the SET SESSION CALENDAR / DATEFORM assignments, so callers and round-tripped SQL see no difference.

Today the `TdEmit` partial builds its nodes by asking `SqlEmit.Instance` for ANSI atoms. `AlterConstraint` passes ALTER, CONSTRAINT and `AnsiKeyword.As`, attaches the single comments value to each, and wraps a possibly null `alterOption` with `Option.New`. `AlterValues` wraps a possibly empty expression sequence in `Punctuator.LPar` and `Punctuator.RPar`. `SetQueryBand`, `SetSessionCalendar` and `SetSessionDateform` each place `Operator.Assign` between the Teradata keyword and the value.

Those member names no longer match the ANSI AST. The AS keyword is now spelled `Aas`, and the parentheses are `Lpar` and `Rpar`. Elsewhere in the Teradata layer the same rename is under way: the schema-WITH, format-argument and compress-sequence helpers switch to `Lpar`/`Rpar`, `SizeAssign` moves from `Operator.Assignment` to `Operator.Assign`, and the parser's `ToAtom` calls drop the `…Token` suffix (`Keyword.Alter`, `Keyword.Hash`, `TdSqlKeyword.Help`). This file is one of the places that has to follow.

The keyword and punctuator fixes are plain spelling updates. The operator is a little different, because `Assign` already exists by that name, yet a bare `Operator` in this file is probably no longer resolving to the ANSI enum. It may be ambiguous with a Teradata-side `Operator`, or shadowed by something reachable through the `Emit` base class; I still need to look at which. Adding a using alias would be the other option, but it would affect every unqualified `Operator` in this partial class, and other partial files may mean something else by it. The other Teradata helpers already qualify with `Miberia.AnsiSql.AST.`, so I'll spell it `global::Miberia.AnsiSql.AST.Operator.Assign` at the three call sites. The `global::` prefix protects against a nested `Miberia` namespace inside the Teradata project taking over the lookup. I'm leaving `AnsiKeyword` and `Punctuator` unqualified because they only need the new member names, not a different resolution.

None of this should change behaviour. The comments value still goes to every emitted atom. A null `alterOption` still becomes an empty option, so the node ends at AS. A null `expressionValues` still falls back to `Sequence<TdAlterValuesExpression, SqlComma>.Empty` with both parentheses present. The UPDATE condition in `SetQueryBand` stays `(update ?? setQueryBandUpdateDefaultValue)`: an explicit false still suppresses UPDATE even when the default is true. The internal `Create…` methods and their signatures stay as they are.

One edge case matters. `Aas` has to be the AS keyword and not some other token that happens to fit the name. If it rendered differently, ALTER CONSTRAINT output would change silently while still compiling. I'll check its text in the ANSI keyword table. For the same reason I'll confirm that `Operator.Assign` renders as `=`, since `SizeAssign` now also relies on it. Any remaining uses of the old names in the other generated emit partials or in tests have to move at the same time, or the build still fails.

Tests should pin the rendered output rather than just compilation:
- `AlterConstraint` with and without an option, expecting ALTER CONSTRAINT name AS with nothing after AS when the option is null.
- `AlterValues` with a null list, expecting VALUES followed by an empty pair of parentheses.
- `SetQueryBand` across update = true, false and null, with the default both on and off, checking the `=` and whether UPDATE appears.
- `SetSessionCalendar` and `SetSessionDateform`, checking that the assign operator sits between the keyword and the value.
- At least one case with comments, confirming they still attach to each keyword and punctuator.